The furniture picking and placement code in HomeMgrObj wraps screen positions in explicit (Vector2) casts before building camera rays. The casts add noise without any visible purpose. I'd like them removed, with picking and placement behaving exactly as before, as part of a wider readability cleanup.

HomeMgrObj builds camera rays in two places. The tap handler builds one from gesture.position to pick an object, testing the Qiang layer before furniture. The drag path builds one from joyTouch and raycasts against m_PlaceLayer. Both pass the point through a (Vector2) cast into Camera.main.ScreenPointToRay. gesture.position is already read as a Vector2 elsewhere in the project, so that cast does nothing. The implicit Vector2-to-Vector3 conversion supplies the parameter either way. This fits the same sweep that fixes misspellings and vague names in MyJoystick, CameraControl, CamElide and others.

Dropping the casts is simpler than, say, storing the points as Vector3. I still need to confirm joyTouch's declared type. If it turns out to be a Vector3, the cast was zeroing z. I expect ScreenPointToRay to ignore z anyway, but that is worth checking. A quick check that tap-picking and drag-placement still hit the same objects would pin this down.